The enemy tests each write out their own loop that fires player bullets at an enemy one frame at a time, and the boss tests keep a private copy of the same logic. Any test needing to shoot something has to copy it again. Shooting a target should work the same way in every play test.

Today the thief test and the second-enemy test each loop twice, spawning "Bullet1" at the enemy's current x and at a fixed y (1 for the thief, 0 for the instantiated enemy), then calling Step. BossTests has a private static Shoot(target, bullets, below) that does the same, except that it takes y from the target's position minus an offset. Because that helper is private to BossTests, the enemy tests cannot call it. I am moving it into the abstract Play base as a protected static method with a short doc comment and deleting the copy in BossTests. I am not creating a second helper in EnemyTests.

One detail: the shared helper aims at the target's live y, not the hard-coded y these tests use. The thief spawns at y 1 and the second enemy at y 0, and both probably keep that height, but I still need to confirm that neither drifts vertically before the bullets land. The tests should still show that two hits deactivate each enemy, drop exactly one item, and give the same score as before (10 and 20).